The master-store installer carries its own guard code: a check that the MasterStore registry value is set, and a check that both files have an IviConfigStore root element, each with hand-written messages. The serialization code around it is dropping the same kind of bespoke validation. We want the installer reduced to a plain load, merge and save of the two stores, with failures reported by the framework's own exceptions. That keeps it consistent with the rest and leaves less to maintain.

Right now InstallConfigurationToDefaultMaster reads the master path from the registry. If the value is null or empty, it throws an InvalidOperationException naming the key and value. It then loads both files through LoadStore, which wraps XDocument.Load and throws InvalidDataException when the root is not RootElementName. After that it merges each collection of the given store into the master's collection of the same name and saves the master. I am taking out the null check, LoadStore, the RootElementName constant and the now-unused System and System.IO usings, and calling XDocument.Load directly on both paths. The merge loop and master.Save stay as they are. I am not adding a gentler validation layer, because the Driver root check and the FindType lookup elsewhere are being trimmed in the same spirit, and one style across the serializers is the point.

The edge cases now fall to the framework. An unset registry value probably makes XDocument.Load fail with an argument exception. A file with the wrong root still loads, and then the merge sees whatever collections it has. The install task tests have to change with this. They should stop asserting the "is not set" message and the other.xml rejection. They should keep checking that installing twice leaves the modules as "Other" and "ZennoVex.Nimbus.BuildTool", and that a missing store file gives a single "configuration store file was not found" error.